The data-loading helpers, such as LoadByName and LoadById, take a SqliteDatabase2 parameter. The rest of the data layer is meant to work against SqliteDatabase. All loaders should accept SqliteDatabase so callers can pass one database type everywhere without converting or wrapping it.

LoadByName and LoadById in this file are internal static helpers. Each takes SqliteDatabase2 pDb, a DbConnection and an optional DbTransaction, and builds a Dictionary keyed by name or by id. The many LoadAll, LoadLayouts and LoadSections methods across the data layer have the same first parameter. So callers are tied to SqliteDatabase2 while the rest of the code moves to SqliteDatabase.

I am changing only the parameter type to SqliteDatabase and leaving each method body as it is. Adding overloads would keep two parallel paths alive. The bodies probably use only members like CreateCommand, and I still need to confirm that SqliteDatabase offers the same members with matching signatures. The same edit has to reach every loader together, and every call site must now pass a SqliteDatabase. A compile, plus a test that loads a small table through each method and checks the keys and counts, should show nothing but the type changed.